The ElectroForce instrument code is hard to read because of cryptic local names and misspellings, such as "tbg" for a clamp geometry, "loca" for a location, and "calculateStresStrain". These should get clear, correctly spelled names so the code is easier to maintain. Behaviour must not change.

In LoadGeometry the method creates an ElectroForceClampGeometry in a local called tbg. It casts that to IVeryFastSerializable, checks the cast for null, lets FastRead fill the object from the reader, and returns it. The name tbg tells a reader nothing. It is unclear what it stands for, and it hides that this is the clamp geometry being loaded. I will rename it to geometry. The body of the method stays the same: same construction, same null check, same read, same return.

This is part of a wider cleanup. Elsewhere, loca becomes location in the trace dump, the private calculateStresStrain becomes calculateStressStrain (together with its call in CalculateRow and the doc comment that names it), and "callculations" is fixed in a summary comment. For the private method I need to check that nothing else calls it by the old name, probably through a search of the whole project. The other renames are local variables, so they cannot leak out. No new test is needed. The existing serialization round-trip and calculation tests should still pass unchanged.